The GameState enum for Cave In is declared inside the main game screen's file, so other parts of the minigame cannot easily share or find it. Give it a standalone home where other code can use it. While in there, tidy the redundant parentheses in the roof-falling logic.

GameState, with PlayerSelect, PreGame, InGame, PostGame and Replay, sits at the top of the screen's file in the LorroLor.Screens.CaveIn namespace, ahead of the screen class. The enum is really a shared concept. Other code that tracks or reacts to the game's phase probably needs it, and burying it next to the screen makes that dependency awkward. I'm deleting it here and declaring it in a file of its own. Keeping the same namespace and member names means existing references in this screen should resolve without edits. If I pick a different namespace, I need a using directive and a check of every reference.

Separately, the loop that marks Roof objects beyond finishPos + 1700 as falling and silent wraps each assignment in an extra pair of parentheses. Dropping them changes nothing in behavior. A build would confirm nothing else broke, and a test could assert that distant roofs still get both flags set.